Mesh triangles that are not mapped to any face of an entity, the "virtual" leftovers, always get colour -1. The entity's virtual colour defined in Colr2FID is ignored. Such triangles should carry that colour when one exists, so they render and pick consistently with the rest of the entity.

Right now I collect the mesh triangle indices that never appear in the mapped face set (virtual_mtids, the range over sub.Mesh.Ts.Count minus mtids) and put each into idx2colr with a hard-coded -1. The comment even admits this ignores the colour the entity gets in Colr2FID. fid2colr is already available here, and the virtual entry for an entity is probably keyed as a UID built from ign.UID with face index -1. So I look that key up once with TryGetValue, outside the loop, and fall back to -1 when there is no entry. That keeps the old behaviour for entities without a virtual colour. The lookup runs once per entity, not once per triangle.

The later check that the key count equals the triangle count is not affected, because I still add exactly one entry per leftover index. A test should cover both cases. An entity with a virtual UID in the colour map should have its unmapped triangles get that colour. Without one, they should still get -1. Mapped triangles should keep their face colours either way.